The live Q65 engine's Decoding flag can read false while a slot decode is still running. This happens when two decodes overlap and the earlier one finishes first. Anything that shows or waits on decode activity then sees the engine as idle too soon. Decoding should stay true until every running decode has finished.

Right now each slot decode sets Decoding to true before its Task.Run. The task's finally block sets it back to false without checking anything else. If a slot's decode takes long enough that the next slot's decode starts, two tasks run at once. The first one to finish clears the flag even though the other is still working. The flag tracks the last event, not the real state. I don't want to refuse or queue the next slot while one is busy, because that would drop or delay decodes. So I'll count decodes that are in flight: increment `_pending` where Decoding is set true, which is probably already under `_lock` since the context snapshot around it looks locked. In the finally, decrement under `_lock` and set `Decoding = --_pending > 0`.

Because the finally still runs when the decoder throws, a failed decode also lowers the count. SlotDecoded still fires after the flag is updated. The Jt65, Ftx and Wspr live engines use the same pattern and get the same treatment. A test should overlap two decodes, let the first finish, and assert Decoding is still true. After both finish, including one that throws, it should be false.